The specimen typed dataset is split across several partial source files, and the same class-level attributes appear on more than one of them, so the project will not compile. It needs to build again while keeping the dataset's serialization and designer behaviour, and while the dataset gains another table.

This file declares a part of DataSetCollectionSpecimen carrying DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSetCollectionSpecimen"), HelpKeyword, GeneratedCode and Serializable. Its nested CollectionEventSeriesRow also has GeneratedCode. Another partial file carries the same class-level set. None of these attributes allow multiple use, and the compiler merges attributes across partial declarations. The repeats are therefore duplicate-attribute errors, and they get worse as the dataset is split into more files.

My fix is to strip the attributes from the split-off parts instead of merging the files back together, which would undo the split. The catch is that each attribute must still appear exactly once. Serializable and XmlRoot matter at runtime, so I still need to confirm that one remaining declaration of the dataset keeps the full set. The same check applies to CollectionEventSeriesRow and its GeneratedCode. In the other part I also wire the new table into InitClass, and its ShouldSerialize method returns false. A test should pin down three things: the project builds, the dataset is still marked serializable with XML root name DataSetCollectionSpecimen, and the new table is present in Tables.